Scene tests should each begin with the scripts' static state as it is on a fresh start. Today the reset between tests re-runs every static constructor by hand, which repeats their side effects. Tests should stay isolated from one another without that.

Today the SceneTest constructor walks every non-generic type in the scripts assembly on every test. It sets each mutable static field to its type's default value, then calls that type's TypeInitializer directly. Calling a static constructor by hand runs its body again. That repeats any side effects it has and puts new objects into readonly statics that other code may already be holding. It also means reflecting over the whole assembly for every test. As more scene tests arrive, such as the toy room and sand castle ones, each of them depends on this reset being clean.

My plan is to capture the starting values once. A static array on SceneTest will record each non-literal, non-readonly static field paired with its current value. Reading the values forces each type's own initializer to run a single time, the normal way. Each test then writes those recorded values back. One thing to check is that a field holding a mutable object gets the same instance back, so changes made inside that object during a test are not undone. A test should show that a static changed in one test is back at its starting value in the next.